The drive status view model no longer builds against the current wrapper. The parameter keys it uses to reach the op-state register and the alert register have been renamed to descriptive names in the wrapper's ParameterKeys, and the old names are gone. The view should read the same bits as before: the eight op-state flags such as HwFailure, Enabled and GoingDisabled, plus the five alert lockdown bits. It should derive the displayed drive state exactly as it does today. Nothing the user sees should change; it just has to compile and resolve its fields again.

Right now the constructor builds thirteen field view models through fieldVmFactory.Create. Eight come from the op-state parameter, keyed by sFndCLIWrapper.ParameterKeys.kParmOpState, and are looked up by bit name through nameof on the OpState members. Five come from the alert register, keyed by kParmAlertReg, and are named with string literals such as "EStopped", "HomeLimLockdown" and "FwMoveBufOverrunLockdown". Every field then gets the same change handler, because any bit can change which rule in the priority chain wins. The trailing null argument is passed the same way each time.

The trouble is outside this file. The wrapper's ParameterKeys has moved to readable names, and the neighbouring view models are being moved over too: clipkStatus1Accum becomes Status1Accum, PROP_ALERT_REG becomes AlertRegister, and the various estop-decel keys become EstopDecel. kParmOpState and kParmAlertReg probably no longer exist, so these calls stop compiling. The fix here is a rename at the call sites and nothing more. The alert fields map to AlertRegister, the same key the fan/blower view now uses for its "Enabled" field. The op-state fields map to Status1Rt.

The op-state choice is the one I want to get right. Status1Accum and Status1Rt both exist, and the node view model reads Enabled, InMotion, MotionBlocked and ShutdownState from Status1Accum. That might suggest using the accumulated register here as well. But the old name pointed at the live op-state register, and this view reports what the drive is doing right now. My reading is that the real-time register is the counterpart of kParmOpState, while the accumulated one probably latches bits between reads. Using Accum would risk a stale "HwFailure" or "GoingDisabled" staying on screen. So all eight status fields go to Status1Rt, and I leave the other view's use of Accum alone.

I am deliberately not changing the bit names. The nameof(OpState.X) arguments still produce the same strings, such as "HwFailure", "InDisableStop" and "ShutdownState". The alert literals stay exactly as they are. The handler wiring and the priority chain are also untouched. The one thing I can't assume is that the factory's field table under the new keys uses the same field names as under the old ones. If Status1Rt or AlertRegister lists a bit under a different spelling, Create would not resolve it. That needs a check against the wrapper's field definitions for all thirteen names. The comment above the alert block still says each name must match a field known for kParmAlertReg. I should update it to the new key so it doesn't point readers at a name that no longer exists.

Beyond this file, every other caller of the old key names has to move in step, or the build breaks somewhere else. The other view models are already going the same way. It is worth searching the solution for leftover kParm* and clipk* references to the same registers.

For tests, I want each of the thirteen fields to resolve to a non-null field view model on a typical node. I want toggling a bit in the real-time status register to raise the shared handler. A test should pin down that the derived state is unchanged for representative combinations: a hardware failure winning over enabled, an e-stop alert with the drive enabled, and a plain enabled drive. A check that the view tracks Status1Rt and not Status1Accum would catch someone swapping the key later.